When badges are previewed and then printed from the preview window, the printout comes out without the badges: the preview has already used up the rows. Every run of the badge document, whether the preview or a print started from it, should begin with the first row. Repeated badge runs should also stop leaking drawing resources.

The badge document tracks `currentRowIndex`, which is shared across the pages of a run. `PrintPage` draws up to `badgesPerPage` badges while `currentRowIndex < rows.Length` and moves the index forward after each badge. Nothing sets the index back to zero, because `pd_BeginPrint` is empty. The preview leaves it at `rows.Length`, so a print started from the preview finds no rows left to draw. `BeginPrint` fires at the start of every run of the document, so resetting the index there fixes both the preview-then-print case and repeated previews. Resetting it in `Start` would only cover the first run.

While I am in this code, I also want to dispose the per-page and per-badge `Matrix` objects once they are assigned to `e.Graphics.Transform`, since the setter copies the matrix. I also want to dispose the font, brush and `StringFormat` that the text drawing creates. I still need to confirm that `sizedFont` and `brush` are made fresh in that method and are not shared or stock objects, because disposing those would break later drawing.

A test should preview a multi-page badge run and then print it, checking that both runs emit every row. A second preview of the same document should also show every row.